When a travel application number has several rows in do_ccsqd, the budget page calls the budget takeup service for every row, but the text area ends up showing only the result of the last call. An operator therefore cannot see what happened to the other rows, even though they were submitted. The page should show the outcome of each row's takeup, one per line and in row order. It should also stop holding on to database connections and HTTP streams after use, so that repeated runs do not leak resources on the server.

Right now the page loads every row for the given djbh and loops over them. For each row it calls TakeupBudgetOccupation and writes the returned string to txtarea.InnerText. Because that is a plain assignment, each result overwrites the one before, and only the final row's response is left. The service is still called for all rows, so this is a reporting bug and not a processing bug. The fix is to clear the text area once before the loop and then append each result followed by Environment.NewLine. I considered collecting the results in a list and joining them after the loop. That would also work, but appending keeps the change small, and the number of rows per application is probably small enough that repeated string concatenation does not matter. Clearing first matters: without it, any text already on the control would stay in front of the new results.

GetDataTable opens an OracleConnection and closes it explicitly. If ExecuteReader or Load throws, Close is never reached and the connection leaks. Wrapping the connection in a using block fixes that and changes nothing on the success path. The explicit Close inside the block is redundant but harmless. The same Oracle helper pattern is being tightened in a sibling helper, and ExecuteNonQuery there gets the same treatment, so the two stay consistent.

In the HTTP post, the request stream from GetRequestStream is never disposed, and the WebResponse is never disposed either. Only the reader and the response stream are closed. An undisposed response can hold a pooled connection open and stall later requests to the same host. So the request stream goes in its own using block, and the WebResponse in another. The return happens inside the response block, which still disposes it. The command and the data reader are still not disposed, which is worth a later look. Some other pages that create service clients are also getting Close calls in this same sweep.

The test for this page should stop treating the output as one JSON document. It should split the output on newlines, dropping empty entries, and assert there is one entry per row. For the two-row fixture that means CC0001 first and CC0002 second, with the rest of the existing field checks applied to the last entry.